When a new allocation is created, it should pick up the source order's matching row and link the two. Today that match uses the wrong fields, so correct source rows are missed and the wrong ones can be relinked. Separately, when a remake fails, the failure is logged but whatever the transaction already wrote is still committed. That leaves half-finished data. Failed remakes should leave nothing behind.

In the loop over the source order's rows, the condition compares checkHiki.Code with ownHiki.Code and checkHiki.iPOrder with ownHiki.POrder. It then compares checkHiki.ProcessBranch with ownHiki.iEda. That last test mixes the sides. A source row is meant to match when it is issued from the same order and branch as the new allocation, so the iEda to check is the source row's own. The branch to check it against is the allocation's ProcessBranch, which pairs with its POrder. The fix is to compare checkHiki.iEda with ownHiki.ProcessBranch, in keeping with the iPOrder/POrder test before it. I also reword the comment to describe the row as "issued from that same order and branch". The body, which repoints hikiRc.iPOrder/iEda to currentSlip and passes on Seiban and BEda, is unchanged. A test should set up a source row whose iPOrder/iEda point at the allocation's POrder/ProcessBranch and check that it gets relinked. A row whose own ProcessBranch merely equals the allocation's iEda should not be relinked.

In the remake path, when remade is false the code appends a message to failedList and then calls SqlHelper.EndTrans. That probably commits partial writes. I add a SqlHelper.RBTrans call with the same message id inside the failure branch, so the work is rolled back first. EndTrans still runs after it. I need to check how EndTrans behaves after a rollback, so that it does nothing or stays harmless rather than raising an error. A test should force remade to be false and confirm that no rows from that attempt remain.